The print-page layout code for the viewer is hard to follow because two of its local variables have unclear names. The legend height measured before the graphs are sized is called `lbh_0`. The top of the digital band is called `dff_tp`, while everything else about that band uses "dgt" (`dgt_height`, `rtgDgt`). Anyone adjusting the page layout has to work out what these mean, and the mismatch invites mistakes. The variables should get names that say what they hold and match their neighbours. Printed output must stay exactly as it is.

The layout routine first measures the legend with a non-drawing `printLabel` pass and stores the result in `lbh_0`. It then sets `ana_tp` and `dff_tp` from `mb.Top`. In analog mode it takes that legend height and `spaceA_L` off `ana_height` and places `lbl_tp` below the analog band. In the combined layout it takes the legend height off `mb.Height`, derives `ana_tp` from `dff_tp + dgt_height`, and finally draws the digital image at `dff_tp`. The logic reads fine once decoded, but `lbh_0` gives no hint that it is a height in pixels for the label row. `dff_tp` looks like it belongs to some "diff" band, when it is really the digital band's top, paired with `dgt_height` and `rtgDgt`.

I'm going to rename `lbh_0` to `lbl_height`, which matches the existing `lbl_tp`, and `dff_tp` to `dgt_tp`, which matches `dgt_height`. `ana_tp`/`ana_height` already follow this band-prefix plus `_tp`/`_height` pattern. I'm not restructuring the routine, for example by grouping the band geometry into a struct or rectangles. That would touch the arithmetic the comments describe and risk changing the printed layout, which is outside the goal here.

Every use has to be renamed together: the declaration, the assignment from `printLabel`, the chained `ana_tp = ... = mb.Top`, the two subtractions, the `ana_tp` computation and the `DrawImage` rectangle. A missed one would fail to compile, so the compiler catches omissions. No other arithmetic or order changes, so behaviour is unchanged. The check that matters is that print previews in analog mode and the combined mode, with the label toggle on and off, come out identical to before.